In the reader configuration screen, a failure to read the Ethernet or Bluetooth settings from the reader is silently ignored. When the Ethernet read fails, nothing tells the user. When the Bluetooth read fails after the section is expanded, the error is lost inside a background continuation. Afterward, editing any Ethernet or Bluetooth field can throw, because the change-detection logic compares against settings that were never loaded. The user should see a clear error when either read fails. Editing fields before settings are available should not crash, and the settings should simply not be treated as changed.

Today the Ethernet settings load through GetEthernetNetworkInterfaceSettingsAction. Its catch block is empty, so any failure is swallowed and IsBusy(false) runs afterward. The LoadInit doc comment says as much. The Bluetooth load runs when the section is expanded. IsBusy(true) is set, and a ContinueWith then calls GetBlueToothSettingsAction with no handling of its own. If that call throws, the exception stays on the faulted continuation task and nobody observes it. The busy indicator may never clear on that path, which still needs a look inside GetBlueToothSettingsAction. In both cases the cached ethernetNetworkInfo or blueToothInfo can stay null.

The crash follows from that. IsETHChkChanged and IsBTChkChanged compare each backing field against the cached info whenever isPageLoad is false. The comments even state the precondition that the info must be loaded first. After a failed load, that precondition is false, and the first setter that runs dereferences null. I'll guard both methods so that a null cached object is treated like page load and leaves the flag false. That matches the existing meaning of "no comparison available, nothing changed." I'll also update the comments so they stop claiming a precondition we can't guarantee. An alternative would be to disable the setters or the UI section when the load fails. The guard is more local, though, and it covers every setter at once.

For reporting, I'll use MessageBoxEx, which the project already uses, and dispatch it through Dispatcher.Invoke because both loads run off the UI thread. In the Ethernet catch, I'll show "Failed to read Ethernet settings!" only when Globals.SelectedReader is non-null. A failure with no reader selected is probably expected and shouldn't produce a popup. For Bluetooth, I'll wrap the call inside the continuation in a try/catch, clear busy with IsBusy(false), and show "Failed to read Bluetooth settings!". I'm keeping the catch inside the continuation rather than inspecting t.Exception, since the handler then sits next to the call it protects. The LoadInit comment also needs to change: errors are now reported rather than swallowed.

Tests should cover the following. A failing Ethernet read with a selected reader shows the error. With no reader selected, nothing is shown. A failing Bluetooth read shows its error and clears busy. After either failure, setting any Ethernet or Bluetooth property doesn't throw, and the corresponding changed flag stays false.